The code that computes the header "Net:" total keeps its accounts in a local named `visible`, which suggests it sums the accounts shown in the grid. The comment above it says the total ignores the search text and the archived checkbox. The code should read the same way the comment does, and the total itself must not change.

Right now the refresh code builds a list named `visible` from `store.Data.Accounts`, keeping every account whose `Kind` equals `CurrentKind` and that is not `Archived`. It then sets `totals.Text` to "Net: " plus `Rules.Money` of the summed `Rules.Balance` values. The filter never looks at the search box or the archived checkbox, so the name `visible` is wrong. A later reader could "fix" the total to match the grid, or assume it already does. I could rename the local to something like `nonArchived`. But the list exists only to be summed once, so I'll put the query straight into the `totals.Text` expression and let the comment above it carry the meaning. That also drops an unneeded `ToList`.

The filter, the sum and the formatting stay the same, so behaviour should be unchanged. Enumerating the query once without materialising it gives the same result. I still need to confirm that nothing later in the method uses `visible`. A test should fix the rule the comment states. With a search text set, and with the archived checkbox set either way, the header should equal the summed balances of all non-archived accounts of the current kind.